When a tremor knocks an item out of a player's hands, the end of the tremor should not put it back with the other strays. Only items that actually went astray should be returned. One dropped from someone's hands and lying on the floor should stay where it landed.

The tremor test already checks that a racked item is no longer in flight after it settles and that the tremor stops after Host.Run(1.5f, Dt). It says nothing about the item that was held. I believe the tremor's clean-up probably treats every thrown item the same way and returns them all. The production side needs a look: it has to tell an item thrown from a player's hands apart from a true stray, and leave the first one alone. I want to pin that down with an assertion that Tremor.InFlight(held) still holds once the tremor has ended.

For the test to mean anything, the held item has to physically land. The item helper gives it a kinematic Rigidbody but no collider, so I add a small BoxCollider of 0.3 on each side so it can rest on the floor and not fall through. The throw direction is random, so I seed UnityEngine.Random with InitState(3) to keep the landing spot, and therefore the outcome, the same on every run.